The custom field groups table builds its header row with CustomField as the type argument, while its rows are CustomFieldGroup. The header's sort labels should be typed to the row type so sorting and headers match the groups being listed.

Today the CustomFieldGroups page renders a MudTable of CustomFieldGroup, but the HeaderContent fragment calls RenderHeaders<CustomField>. A comment even admits the sort label's type argument differs from the row type and claims that only the column list and property array drive the cells. That is true for the cells, which RenderCells builds from AvailableColumns and props. The header sort labels, though, are generic over a type. With CustomField they are probably bound to the wrong item type, so sorting from the header likely won't work on group rows, or will fail at runtime.

The fix is to pass CustomFieldGroup as the type argument, matching the MudTable and the RowTemplate, and to correct the comment so it says the types match. The column list and sequence number 54 stay the same. I'd still check whether RenderHeaders has other callers using a mismatched type. A test should confirm that clicking a header sorts the group rows.